Running the Simulation CFD command from Revit does nothing useful. The command class has no working Execute, so the add-in never exports the active model. The command should write the active document's PSID file to the temp folder, tell the user where it is, and fail with a clear message if the file cannot be written.

Today CFdesgnCmd in SimulationCFD_2017 has an empty constructor and resource-release code, but no Execute that does the export. It also carries an Autodesk.Revit.DB.IFC using that nothing needs. I'll add an Execute that takes the UIApplication from commandData and builds a path from the system temp path and the active document's title plus ".psid". It then calls RevitLauncher.RevitLauncher.writePsidFile. A return of -1 sets message to name the file that could not be written and returns Result.Failed. Otherwise it shows the path in a TaskDialog and returns Succeeded.

I'm reusing the existing launcher writer rather than writing geometry here, so the part/face format lives in one place. The 2018 CFdesgnCmd needs the same method. The _GAT variants can delegate to a disposed CFdesgnCmd. Tests should check the file lands at temp/title.psid and starts with the units header. They should also check that an unwritable path gives -1.